Several test classes that need a running sample player each repeat the same four steps: make a fresh app folder, pack the sample into it, start it, and wait for init to finish. Then they fetch LuaManager's Lua state. This copied boilerplate should live in one shared place so tests stay short and consistent.

Today DelegateFactoryTests, ShareTests and AudioCtrlTests each have their own setup helper. Each one calls TestApp.NewDir, Pack and Start, then asserts that RunUntilInitOK returns true. DelegateFactoryTests and AudioCtrlTests then read LuaHelper.GetLuaManager().lua. In ShareTests, StartWithLuaHandler reads the same state after calling its StartApp, while LuaReadsPlatformTypesByNameAndFromNumbers calls StartApp and then reaches for LuaManager's state itself. TestApp already owns NewDir, Pack, Start and RunUntilInitOK, so it is the natural home for the combined sequence.

I'll give TestApp one static helper that runs the four steps, keeps the Assert.True on init, and returns the LuaState. That means TestApp needs a using for LuaInterface. Returning the state covers every caller. ShareTests can then drop StartApp entirely, and a caller that doesn't need the return value can ignore it. The existing tests of the three classes already exercise the helper, so running them should be enough to show behaviour hasn't changed.